The lobby test for the MHBL button is named as if it checks that the button is hidden for VIP users, but today it only clicks the button and checks the scene it opens. The visibility rule should be pinned down so that a regression in showing or hiding the button gets caught.

Right now Lobby_MhblButtonHiddenForVipAndItsClickOpensRegistrationOrTheSaleGate opens the lobby, clicks Canvas/Market/BtnMHBL, and asserts that the scene is Define.SCENE_MHBL_NORMAL_VER_2. Nothing checks the hidden half of its name. I want to drive the profile state directly. I take APIRequest.instance.profileUser, set is_new_version_over2024 to true, set days_register_mhbl to 3, and invoke MarketGamesLoader.CheckShowMHBL on Canvas/Market through the existing "call" command. Then the button should be inactive.

Then I reset days_register_mhbl to 0, call CheckShowMHBL again, and assert that the button is active. That also guarantees the click that follows hits a visible button. I call the method explicitly rather than reopening the lobby because re-entering the scene would probably reload the profile and wipe my edits. Days greater than zero standing for the VIP or registered case is my reading of the rule in CheckShowMHBL, and that still needs checking there. Mutating the shared profile may leak into other tests, so that needs a look too.